The window and popup screens — the pet journal, pet wall, pet info and feeding windows, the claim button, generic OK/Later/Yes buttons, the notification soft prompt, the DLC updating title and a few others — have no typed accessors in the game's localization helper class. Their code has to pass raw key strings to the lookup, so a typo in a key goes unnoticed until someone sees a missing string on screen. Please give these window texts the same strongly named accessors that the other groups of text in the helper already get, so call sites can be checked at compile time.

The helper class in the Brineria.Game namespace is a static catalog of localized strings, grouped into regions. Each entry is a static read-only property whose getter calls Lang.GetText with a key of the same name. Because the value is fetched on every read and never cached, a property always returns the text for the current language, even after a language switch. No region for window texts exists yet, so window code has nothing typed to call and probably passes raw key strings to Lang.GetText, or has no good way to reach these texts at all.

I will add one new region, Windows, at the end of the class after the last existing region, using the same expression-bodied pattern as the rest of the file. The entries are the keys the window screens need: the achievements claim button; BUTTON_LATER, BUTTON_OK and YES; the DLC updating title; GET_NOTIFIED and NOTIFICATION_SOFT_PROMPT; a task hint; a Kakamora gacha name; OCEANFEST; and the large pet group covering FAQ, food window, feeding, info, journal and wall texts. I keep them in alphabetical order so later merges and duplicate checks stay easy. I also keep each property name equal to its key. A friendlier name would drift from the key, make searches harder and break the convention the file already follows.

I considered caching the strings in static fields, or splitting the pet entries into their own class. Caching would return stale text after a language change, and a separate class would break the one-place catalog the existing regions form. Adding the region to the same class keeps things simple and consistent.

There are two edge cases. First, several of these keys, such as BUTTON_OK and YES, are generic, so I need to check that the class does not already define a property with one of these names in an earlier region. A duplicate would fail to compile. Second, every key must exist in the localization tables. What Lang.GetText returns for a missing key still needs a look, since it might be the key itself or an empty string. Some of these texts, such as PET_INFO_LEVEL_VALUES and PET_INFO_LAST_LEVEL_VALUES, are probably format templates. Callers will still need to fill in their placeholders, because these accessors return the raw template.

No other code files change now. Window code can move to these properties later, one screen at a time. A useful test would check, for every public static string property in the class, that its name matches a key in the loaded language table and that the lookup returns a non-empty value. That test guards this region and the existing ones against typos and removed keys. A second test could switch the language and check that a property such as BUTTON_OK returns the new text, which confirms the getter is not cached.